Each sword strike currently takes 10 health, so an enemy swinging repeatedly, or several enemies in a row, can drain the runner very quickly. After a hit, the runner should have about ten seconds of grace before another hit counts, and the hazard test should check this.

Today, when `hit` is set, `PlayerMotion.Update` starts the `hittaken` coroutine. That coroutine clears `hit` immediately with no wait, so the next strike lands at once. The test mirrors this: it places an enemy twice and expects health to drop by 10 each time. I want `hittaken` to take a delay, wait ten seconds, and only then clear `hit`. Update likely keeps starting a fresh copy every frame while `hit` stays set. Rather than add a guard flag, I let the first copy to finish stop all of them by name with `StopCoroutine("hittaken")` and then clear `hit`. Where the damage itself is applied still needs a look, to confirm it respects `hit`.

The test becomes a sequence of placements with a pause and an expected health for each. The first placement drops health to 90 and the second, right after, stays at 90. After waiting 8.8 more seconds, which is past ten seconds in total counting the per-step waits, a strike drops health to 80. An immediate follow-up stays at 80. The test keeps asserting that the enemy turns toward the runner on each placement.